The SMS counter reset setting is built twice, once for the panel SMS page and once for the transmitter SMS page. Each copy spells out the same hour choices, custom minute range, suffix and label. Both pages should present the same choice from one definition, so that a future edit cannot leave them out of step.

In this view model's constructor, _counterReset is built inline as a ComboBoxTimeItemModel. It has the CounterReset label and offers HOUR_1, HOUR_2, HOUR_3, HOUR_6, HOUR_12, HOUR_24 and CUSTOM. The custom choice is a NumericListItemModel running from 1 to ushort.MaxValue with the minute suffix, and the custom type is TimeValue.TimeType.MIN. SmsSettingsViewModel holds the same block in its own constructor. I'll move the construction into an internal static factory on SmsSettingsViewModel and call it from both places. A shared static instance would be wrong here: each page binds to and mutates its own model, so every call has to return a fresh object.

Internal visibility is enough because both view models are in the same assembly. This file's constructor otherwise keeps its order: _isLimits, _maxQuantity and the checkable items are untouched. A test should check that the two pages get distinct instances and that they still have the same item list, bounds, suffix and custom type.